The test harness cannot build the shop screen yet, so none of the shop's behaviour is covered: showing coins and bought guns, equipping the free gun by default, buying with enough or too few coins, cancelling a purchase, selecting guns, and leaving the shop. Tests should be able to open "ShopScreen" like the other scenes.

The scene builder switches on the scene name and, for each known scene such as the level select, creates the engine object with Make and wires its named children through Fill. There is no "ShopScreen" case, so opening the shop in a test yields no ShopEngine at all. I'll add that case. It creates a ShopEngine and fills its references in two groups. Going by the existing cases, the boolean probably sets each object's starting active state. CashAmount, AmountMoneyBuyPanel, the three BuyButtonGun objects and the four Equipped markers, including the oddly named Equipped4FREE, start active. The three SelectButtonGun objects plus NoMoney and AreYouSure start inactive, so ShopEngine's own startup logic has to flip them.

The shop's play button probably routes through CheckWhiceLevel, so the scene also needs that object. Routing through it also exposes the Level100 key, which loads "Level20" and has to be corrected to load "Level100".

Tests should pin down:
- which buy or select buttons show for bought guns,
- the coin text,
- the exactly-one-equipped invariant across both the prefs and the markers,
- each gun's price and offer text,
- the no-money path,
- that ExitWeapons disarms a pending purchase,
- the scene each exit button loads.